Several test classes carry their own near-identical copies of the same helpers: stepping a grid's simulation, and placing a character that holds an item. The copies are starting to drift apart. The plant tests should use one shared set of helpers, so all the object tests place and step things the same way.

Right now PlantTests defines two private static helpers. Step runs grid.SimulationRunner.Simulate the given number of times. PlaceCharacter builds a CharacterObject(1, 0), places it at Vec3Int.Zero facing Directions.Forward, and has it hold the item only when one is given. FireTests has the same pair, except its PlaceCharacter always calls TryHoldImmediate. ItemTests has a Place helper that uses grid.GetSurfacePosition(cell), plus an action-driven Step. I am replacing these copies with one internal static helper class in the test project and pulling it in with using static, so the existing Step and PlaceCharacter call sites compile as they are.

One difference needs checking. The shared PlaceCharacter places the character at the surface position of a cell, which defaults to the zero cell. It no longer places it at Vec3Int.Zero. On the flat grids these tests build, the two probably coincide, so the plant tests should still pass unchanged. The null check on held keeps the plant cases that use an empty hand working.